Once the newbie guide finishes, only the level-unlocked guides are meant to remain, but the pending guide list stops at 802. The follow-on guides 13, 27, 31, 35, 39, 43 and 47 should also be queued after it, in that order, so they trigger at the right time.

Right now, once the player finishes talking and the game waits until `Steps()[0]` reaches 80, the remaining step list ends at 80, 17, 81, 18, 82, 20, 83, 19, 86, 84, 1701, 85, 1703, 8, 802. The guides 13, 27, 31, 35, 39, 43 and 47 are missing, probably because the guide data or the registration logic elsewhere never queues them after the newbie flow. The real fix belongs in that other code. In this test I only pin the expected sequence so that the exact order and the full contents are both checked.

I keep the rest of the assertions as they are: `home_btn_task` stays clickable, and no "guide" or "mSubCont" object is active. With that, the extra guides are checked to appear as pending steps and not as masks. Still, I need to look at whether any of them might start right away and bring up a mask, since that would break the `DoesNotContain` assertion.